The UI tests each raise control events on their own through reflection, and every file repeats the same GetMethod/Invoke boilerplate. The main window tests even keep a private helper that only works for Control and then call the timer's OnTick through reflection by hand. I'd like one shared way for all tests to fire a control's or component's event the way the user or a timer would.

Right now MainFormJobsTests has a private Shared Raise that looks up the method on GetType(Control), so it can't reach Timer.OnTick. That's why the refresh check calls GetType(Timer).GetMethod("OnTick", ...) inline. BasicDataTests does the same thing for OnKeyDown, OnClick and OnMouseClick, and MoneyTests does it for ToolBar.OnButtonClick. Each site has its own copy of the binding flags. The cause is that each helper is tied to one declaring type. Since every suite inherits DbTest, I'll put a protected Shared Raise on DbTest. It takes an Object target and looks the method up on target.GetType rather than a fixed base type. GetMethod with NonPublic|Instance should find protected On methods that the base classes declare, since protected members are inherited.

Then I remove the local helper and the Imports System.Reflection from this file. The OnTick call becomes Raise(frm.Tim1, ...), and the other suites get switched over too. One edge case still needs a look: a subclass that declares another method with the same name could make GetMethod ambiguous. The existing assertions should show this is only a refactor, for example the category labels after the tick.